The local product view in BranchProductLocalService copies productId into a redundant local named productId2 before building the view. The name is unclear and suggests a second, different id that does not exist. This clutters the code and can mislead readers. The method should read plainly, with the result unchanged.

Right now the method looks up the product and returns NotFound if it is missing. It then stores productId in productId2, reads the closed flag, the price overrides and the latest HQ version, and builds BranchProductLocalView from productId2. The alias adds nothing: productId is never reassigned between the copy and its use, and the closed flag and price overrides already read productId directly. Passing productId straight to the view constructor removes the extra name without changing behaviour.

I could rename the alias instead, but a second name for the same value has no purpose, so dropping it is cleaner. The same kind of cleanup of numbered or generic names in other services belongs to this pass too. No new test is needed beyond checking that the returned view still carries the requested product id, name, closed flag, prices and HQ version. An existing test probably covers this already; that still needs a look.